The UI test helper ends a run by calling Application.Exit when a step fails or the time limit passes. When a modal dialog such as the config form is open, the shutdown does not wind down cleanly. Failures and timeouts should close every open form, innermost first, so each modal loop returns and Run can report the failure.

Today User.Run drives the program from a timer that hands each open form to a step through BeginInvoke. If a step throws, Perform records the first exception in mFailure and calls Application.Exit. The timer tick also calls Application.Exit once the clock passes 120 seconds. With a modal form like frmConfig shown from a menu click, exiting from inside nested modal loops is probably where things go wrong. A dialog's ShowDialog and the code after it would not unwind in order.

I'll stop exiting from Perform and only record the failure there. On each tick, if mFailure is set or time is up, I close the last form in Application.OpenForms. Modals sit on top, so each modal loop ends in turn, and the main form closes last on a later tick. The existing assert on the 120 seconds and the rethrow of mFailure stay as they are. The config test now seeds the PDF folders through the INI file rather than editing the list. A test should check that a failing step inside a modal dialog still ends Run with that exception.